Each PIN popup switches over the PIN rule check result using different member names: Ok/NoVerify in one, NO_ERROR/NOT_INITIALIZED in another, Ok/NoRule, NoError/IsAlreadyAuthenticated. The reset-PIN popup should proceed to the card only on the single unified success value of PinVerifyReturn. A rule failure must still send nothing and report PinVerifyError.

Today the reset popup in ResetPinPopup calls Model.DoPinVerify on the new PIN and then switches on the result. It calls MyCard.resetPin with the reset code and new PIN when the result is PinVerifyReturn.Ok or NoVerify, and treats every other result as PinVerifyError without contacting the card. The other popups use different names for what is meant to be the same "allowed" outcome. It is unclear whether those names are one enum with duplicate meanings, but the sibling popups are being moved to a single Success member. Keeping two case labels here would leave this popup out of step, and it would probably no longer compile.

I collapse the two cases into one case on Success and update the comment so it says only Success reaches resetPin. The status-word formatting and the assignment of ret.Rule stay as they are. Other call sites of DoPinVerify and the enum itself still need a look. A test should check that Success triggers resetPin and that any other value returns PinVerifyError with the rule result filled in and no command sent.